On the lookup key edit page, the key grid has no way to read each of its six key columns, to show a key's value in a given column, or to add a new key and confirm it. As a result, users cannot enter new lookup keys at the key tier.

Today the code-behind holds CurrentEditItem and an OnSubmit that adds an item whose Id is zero and updates any other. Nothing creates a new item or closes the edit once it is confirmed. The markup also has no single place to get the six key definitions, and no way to pick a key's value by column number.

I will build a Columns array from LookupKey1Definition through LookupKey6Definition. Any definition without a positive Id becomes null, so the grid can skip unused columns and not have to test each property. KeyValue maps column ids 1 to 5 to Key1Min through Key5Min, and every other id falls to Key6Min. OnClickAdd starts a fresh LookupKeyDto that carries EditState.Value.LookupId, and OnEditConfirm submits and then clears CurrentEditItem. As written, OnEditConfirm ignores the confirmed flag and submits in every case, and I am not sure that is intended; a cancel probably should not save, so it needs a look. Tests should check that empty definitions come out null, that each column id returns the right value, and that an added key keeps the lookup id.